Two problems with the blueprint paste tool. The height offset typed into the paste panel has no effect on where the blueprint is placed, even though the east/north nudges do. And while a paste is running, the "Stop current paste" button shows up greyed out, so a long or mistaken paste cannot be stopped from the panel. Both should work as labelled.

In the placement setup, the east and north nudge strings are already parsed into nudgeEast and nudgeNorth. The heightOffset text is probably never turned into lift at this point, so the field changes nothing. I'll parse it the same way: trim it, treat a comma as the decimal point for users whose locale writes one, and parse with NumberStyles.Float and the invariant culture. If the parse fails, or gives NaN or Infinity, I leave lift as it was instead of placing the blueprint at a broken height. This runs before the empty-blueprint check, and its only side effect is setting lift. A test should pin down that "1,5" and " 1.5 " both give 1.5, and that garbage or "NaN" leaves lift unchanged.

The stop-button bug is about order. GUI.enabled is set to !running && ... before the stop button is drawn. The stop button is only drawn when running is true, so it is always disabled. Moving the assignment to just after the stop button keeps undo and redo disabled during a paste, but leaves stop clickable. GUI.enabled is already reset to true after redo. I should probably check whether the other panels have the same ordering mistake.